The claim-status record layout uses field names that don't match what the fields hold. The claim's service dates are called "status dates", ISA05–08 are called ISA01–04, and the version sits in "UpdateCounter". Code that reads these fields, such as the service-date formatter, is misleading and easy to get wrong. Names should describe the stored data without changing the stored record.

Today GetServiceDate checks whether the StatusDateFrom field is filled. It returns "from-to" when StatusDateTo is also filled, and only the from date otherwise, each formatted with Oconv "YYYYMMDD". The logic is right, but the fields it reads actually hold the claim's service date range, not a status date. The tests confirm this: they read 01/01/2024-01/05/2024 from that pair for the claim's dates. The same problem runs through the HipaaRecordCS layout. ObjectInfo holds the payer, PAT_RequestReason is set to "Y" when HL04 is "0", and CurrentClaimStatusAmount holds the claim charge.

I'm renaming the enum members rather than adding aliases or comments. Leaving the wrong names in place is how the next reader misuses them. This should be a name-only change: field numbers stay the same, so existing records read the same way. I still need to check that the enum's numeric values really don't move. Every reference has to be updated together, including the parser, the DataRow writer and the tests. The tests should pin down that each renamed field still holds the same parsed value at the same position. For the service date, they should cover both the range form and the from-only form.